When the attendance board opens over the lobby, its day icons do not show their own day numbers. Each localized label in a prefab is meant to drive its own label component. Today that label field gets bound to a same-named label elsewhere in the prefab, so every day icon can end up writing into one shared label. Each icon should show its own day, and the day that is due should be claimed as it shows.

When the host fills a Component-typed field, it first calls Named(root, name, type), which searches the whole prefab from the root for an object carrying that field's name. Only after that does it try Ancestor(owner, type) or build a Widget. For most fields this is right, because they point at a named child somewhere in the prefab. For UILabelLocalization.ui_label it is wrong. Every localized label shares that field name, so each one gets bound to the same label under the root instead of the label it sits on. UIAttendCheckIcon's day text is probably one of these, which is why the day number does not appear on each icon.

I'll add a small set, Own, keyed the same way as Unset, and when the key is in it I'll start the Named search at the owner instead of the root. I prefer this to special-casing the type in Ancestor, because it keeps the existing fallbacks and leaves every other field's lookup untouched. The test should open the attendance board for a new user and check that the day icon's txt_attend_day reads "1" and its toggle is on. It should then check that the quest reaches QUESTSTATE_COMPLETE with no errors.